Under Mono, saving the MibeVio broker's settings writes any setting still at its default as an empty value. This loses the API hosts, which exist only in those settings. Saves should keep defaults as they do on Windows, and should repair hosts an earlier Mono save left empty.

The Settings class in BrokerInterfaceMibeVio.Properties relies on the base Save. Under Mono, the settings provider serializes each value's own field, and a setting that is still at its default never fills that field, so it is written as empty. On the next run the production and sandbox hosts come back blank. Any user.config already saved this way stays broken even after the writing is fixed. I would rather override Save in the settings class than change how MibeVioApi saves or hardcode the hosts, because the fix then covers every setting and every caller.

Before calling base.Save, I set SerializedValue to Property.DefaultValue in two cases: the value is UsingDefaultValue, or it is "" and not IsDirty. I read PropertyValue first, so an unread setting loads its default before the check. A value the user deliberately sets to empty is dirty, so it is kept. The test should seed an empty productionApiHost, save and reload, construct MibeVioApi (which saves), reload again, and assert that both environments resolve their default host.